Interactive Active Directory sign-in prompts for SQL connections should belong to the main window rather than appearing as ownerless dialogs. The provider setup in frmMainV2 needs to parent these prompts to the main window in a form the WinForms app handles correctly.

At present, frmMainV2 creates an ActiveDirectoryAuthenticationProvider and calls SetParentActivityOrWindowFunc with a lambda that returns parentWindowHandle directly. It then registers that provider for ActiveDirectoryInteractive. The comment says the aim is to parent the sign-in prompt to this window. Handing over a raw handle through the activity-or-window callback is probably not what the provider expects on desktop. The provider also has a Windows Forms overload, SetIWin32WindowFunc, that takes an IWin32Window, so I'll use that and keep the same captured handle.

NativeWindow.FromHandle returns Nothing when no NativeWindow is attached to the handle. I still need to check that parentWindowHandle is a real window handle that WinForms knows about, or the owner could be lost without any error. Registration with SqlAuthenticationProvider.SetProvider stays as it is. This is hard to unit test. The practical check is a manual interactive sign-in, confirming the prompt is owned by the main form.